The top camera drifts away from its normal height after switching cameras while driving. If I cycle back to the top view at speed and then stop, it stays too high. It should always settle back to the same resting position once the vehicle stops.

Right now SetCamera calls Reset on the CameraTopFollow component every time the active camera has one. The chase camera's CameraSmoothFollow is also reset there, and that reset stays. The top follower raises the camera with speed. Its Reset probably records the current local position as the base it rises from. If the player switches to the top view while it is already raised, that raised position becomes the new rest, and braking never brings it back down. I'm dropping the per-switch reset and calling Reset once during setup instead. I do it right after _cams is built and before SetCamera, so the base is captured from the unraised position.

A test should run the whole scenario. First record the top camera's rest position. Then accelerate and check that the camera rises above rest. Next press the camera button three times to cycle back to the top view while still moving. Finally brake for a while and assert the local position equals rest exactly.